Saving and loading a game does not bring back the score. A player saves mid-game with points on the board, and after loading that save the status bar still shows whatever score the current session happens to have, often zero after a fresh start. The score and the counters behind it should be part of a saved game, so that loading restores exactly the points the player had.

ScoreManager is a plain GameObject. It keeps a per-level score, a running game score, a match count and the current time bonus and match points in private fields. The save manager only persists objects that implement ISaveable, so none of this is written out, and loading a game leaves these counters as they are. The fix is for ScoreManager to implement ISaveable itself under a fixed name, "ScoreManager". Save serialises all five counters to JSON with Newtonsoft as a string-to-int dictionary, and Load reads them back by key. A dictionary keyed by field name reads more clearly than a positional array and is easy to check in a save file. Load expects all five keys, so an older or incomplete save would throw; I accept that for now. Restoring the fields alone would not refresh the display, so Load also dispatches a ScoreUpdated message carrying the game score. That matches how the rest of the code reports score changes, and the status bar picks it up there.

The existing save test used a throwaway probe object. I'll replace it with a real flow: click to start, make a match, check the status bar shows the level's TilePoints, save, tick until the game ends and a new one starts at zero, then load and expect the earlier score back.